In gd games, hand, out and pre-out cards are supposed to carry rank info, but the scorer behind `card-with-gd-info` has no body for its two-argument call (level card number, card). Any attempt to rank a card therefore fails. Cards need a rank that places the current level number above the ace and below the two jokers. The heart level card is the wild card: it must be marked as a level card, rare and replaceable, and it must sort into a group of its own. Without this, sorting, grouping and wild-card handling for gd cannot work.

`CardRankScorer` claims arity 2 through `HasArity` and is bound as the root of `card-with-gd-info`, but it never overrides the two-argument `invoke`. Calling it probably falls through to the base `AFunction` behaviour, which throws. The class already holds the vars and keywords it needs: `IsSeqVar`, `SeqVar`, `EqualsVar`, `PlusVar`, `MultiplyVar`, `AssocVar`, `NumRankAceBiggestVar` and `SuitRankDefaultVar`, plus the suit, num, rank, group and face-type keys. So the work is to write the body, not to build new infrastructure.

I read the card's `CardKey` entry the way Clojure map destructuring does: if the value is a seq, I turn it into a hash map first, then pull out suit and num. The number rank works like this. If num equals `level_card_num`, it gets 15. Otherwise the black joker gets 16 and the red joker 17, and any other number is looked up in the ace-biggest table with a default of 0. I check the level number first so the level card overrides its normal table value. The card rank is 10 × num rank plus the default suit rank, with 0 for an unknown suit. That way suit only breaks ties within a number. `GroupBasicRankKey` stores the number rank unchanged. `GroupHeartLevelRankKey` uses 18 for the heart level card so it sorts into its own group above the red joker, and the number rank for every other card. The face type is heart-level, level, or nil. The rare and replaceable flags are true only for the heart level card. I return the card with these keys assoc'd and leave its other keys alone.

Tests should cover these cases:
- A non-level card gets 10 × its table rank plus its suit rank.
- A non-heart level card ranks at 150 plus its suit rank, is tagged as a level card, and is not rare.
- The heart level card gets group rank 18 and has the rare and replaceable flags set.
- The jokers rank at 16 and 17.
- A card whose `CardKey` value is a seq still destructures correctly.
- An unknown number falls back to 0.